When a disconnect is triggered while the Disconnected subscribers are still running (for example, from a channel thread), that trigger is lost today. It should instead be raised on the next tick. Disconnect should also be raised before connect within a tick, so the last event seen reflects the latest state.

In the tick method, triggerConnect and triggerDisconnect are plain bools with no lock. Each one is checked, its event is invoked, and only then is the flag reset. If a trigger arrives while subscribers run (a handler or another thread setting triggerDisconnect during DisconnectedEvent), the reset that follows wipes it out. Connect is also raised before disconnect, so a tick holding both ends on "disconnected" even when the connection came back last. I'm not adding a lock. Instead I reset each flag before invoking its event, so a trigger set during invocation stays pending for the next tick. I'm also swapping the order to disconnect-then-connect, and I'll update the comment to describe both points.

The existing test TriggersRaiseOnceAndThosePendingAtInitAreDropped needs updating. I'll make its disconnected handler call mgr.TriggerDisconnect() the first time it runs, imitating a channel thread. The expected sequence then becomes disconnected, connected, disconnected. That pins down both the new ordering and the fact that a re-trigger set during the handler is delivered later, not dropped.